The installed-products lookup always reports that nothing is installed, so every code path that depends on an installed desktop product is unreachable on this platform, including in the shell's tests. It should be possible to declare, through configuration, which products and licence ids count as installed. When nothing is declared, the current behaviour of reporting an empty list must stay.

Today GetInstalledProducts returns an empty CresusProduct array unconditionally. The installer's registry it mirrors does not exist here, so callers such as the subscription check always see a missing licence. That leaves no way to exercise the branch where a product is present, and the new shell test fixtures probably need that. I want the list to come from configuration rather than a hard-coded value. The project already resolves settings through InterfaceProvider.Provide<IConfiguration>(), so I read a string setting, "InstalledProducts", instead of inventing a separate file or environment variable.

The format is "Kind=LicenseId;...". A missing setting becomes an empty string, which yields an empty list and keeps today's default. Empty entries between semicolons are dropped, and each kind and id is trimmed. The kind goes through Enum.Parse<CresusProductKind>, so an unknown kind throws instead of being silently ignored. The file needs usings for System, System.Linq, and the Base and Storage namespaces. The doc comments should describe the setting. Tests should pin down two cases: no setting gives an empty list, and a two-entry value gives both products with the right kinds and ids.